The corporate actions report template serializers no longer build against the current core REST library. This file still passes the JSON format as `SupportedFormats.Json`, both in the `TypeSerializerAttribute` on `CorporateActionsStandardReportTemplate` and wherever a nested serializer is looked up. It also imports namespaces it no longer needs. I want the file to compile against the library's current format identifier. JSON serialization and parsing of standard report templates (headers, trailers, content fields, type, schedules and condition) must behave exactly as before. Extraction requests and schedules depend on these types, so this blocks the whole API assembly from building.

Right now this file names the JSON format through `SupportedFormats.Json` in two roles. The first is as the format argument of the `TypeSerializerAttribute` on `CorporateActionsStandardReportTemplate`, which ties the class to `CorporateActionsStandardReportTemplateJsonSerializer`. The second is as the format passed to `TypeSerializerFactory.GetSerializer`. That happens in the write path for `Headers`, `Trailers`, `ContentFields` and `Condition`. It also happens in the builder's `GetObjectValueBuilderProvider` for `Headers`, `Trailers`, `ContentFields`, `Type`, `Schedules` and `Condition`. The file also imports `ValvaTo.Select.Core.RestApi.Common.Json` and `ValvaTo.Select.Core.RestApi.ComponentModel`.

The core library probably now exposes the format identifier as `ODataFormat` rather than `SupportedFormats`, so every reference here stops resolving. The two imports look like leftovers that nothing in the file uses any more, and they may not resolve at all. Sibling files are being trimmed the same way: the schedules file drops its Authentication, Client, Common and Nullable imports, and the extraction request file drops Common. I'll remove both imports here. First I'll check that nothing in the file still needs a type from those namespaces, and that `ODataFormat` resolves through one of the remaining usings, probably `Serializers` or `Domain`.

The code suggests a second option. The bond schedule extraction request serializer and the `TimeTrigger` serializer pass the literal `"json"` to `GetSerializer`. I could do that everywhere here too. I'd rather keep a named constant. A stray string gets no compiler check. The attribute argument must be a compile-time constant either way, so `ODataFormat.Json` has to be a const or an enum member, which I'll confirm. Swapping the identifier one for one keeps the edit mechanical and easy to review. I'm also not touching the `GetSerializer` overload. These calls keep the two-argument form, while the schedules file uses a third `false` argument, and I don't want to change overload behaviour as part of a rename.

The main runtime risk is that `ODataFormat.Json` has a different value from the key the factory uses to register and look up serializers. If it did, this file would compile but every nested lookup would fail or pick the wrong serializer. The string literal used in the other files suggests the key is "json". I need to confirm that `ODataFormat.Json` equals that value, or that the factory normalises it. The null handling stays as it is. A null header, trailer, content field or condition still falls back to the declared type (`ReportHeaderField`, `ContentField`, `CorporateActionsStandardCondition`) when the serializer is chosen. A derived runtime type still gets its own serializer.

Other places probably still reference `SupportedFormats`: the condition serializers earlier in this file that aren't part of this edit, other report template files, and any hand-written code. I'll search the solution for the old name and for the two dropped namespaces so nothing is left half-migrated. Where a sibling file's new code needs types from this namespace, as the extraction requests file now does by importing `ValvaTo.Select.Api.Extractions.ReportTemplates`, it should just build once this file compiles.

A test should round-trip a `CorporateActionsStandardReportTemplate` through JSON. The template should have headers, trailers, content fields and a condition, including a null entry in one array and a derived field type in another. The test should check that the output is unchanged and that deserializing rebuilds `Type`, `Schedules` and `Condition` through the nested builder providers. A separate assertion should check that the factory resolves `CorporateActionsStandardReportTemplateJsonSerializer` for the class via its attribute under the JSON format. That way a mismatch between the format constant and the registration key shows up as a test failure, not as a runtime error in production.